The config tests only prove that the shipped configs load: product counts, a product name, two component names. Nothing checks the path a user actually takes: pick a product, see its included components, keep the default ticks, choose an install location, and save the downloads to history. Today there is also no clean way to record a chosen install location on a saved download without altering the component's own defaults. I want that whole path covered by a test that fails if the shipped configs, the ticked defaults, the saved history or the recorded install location drift.

ShippedConfigsAreReadByTheirFacades asserts that two products exist, that product "2" is "Sample Runtime 2025", that there are two editions, and that the included config yields "Runtime" and "Samples" with index "2025". It then only checks that the individual components and the proxy config are non-null. InstallHistoryEntryIsWrittenAndReadBack takes the first component from TorroRiaConfigFacade, falls back to product_2025.config, and expects "Runtime". These tests pass as long as the XML parses, but none of them follows the component page's logic or the history the download step reads.

I want one test that walks the same steps as the UI. Version index "0" comes first. The shown components are the type "1" entries from AcquireFirstComponents that the product includes. CheckAllProductInstalled should report none of them installed, and the ticked set should be the ones whose include flag is "1". The sample product_2025.config probably needs to be reshaped for this: WebComponent, Help and Toolkit shown, only the first two ticked, Toolkit needing a type "7" individual prerequisite, a MainInstallPackage entry, and a newer type "3" Help that VersionUtil.CompareVersion rates above the GA version. That last entry matches the upgrade branch PrepareInitComponent is gaining, which takes the newer type "3" or "4" version as the MR version.

The missing piece in the code is writing the install location. InstallUtil.getInstallPath maps a component name to its home parameter key inside a switch, but nothing sets that key. I will move the switch into a private getInstallParaKey and add a public setInstallPath next to it so both sides use the same key. It must return a fresh list of new InstallParaConfig objects and not change the component's values in place. The DownloadInfoConfig built from a component probably shares its parameter list, and the page may build infos more than once. The test pins this down: after saving with a location under D:\Apps\TorroRia, the component's own Help parameters must still give the shipped C:\Program Files\TorroRia\Help. I could have the page set ParaValue directly on the entries instead, but that mutates the loaded config.

There is an edge case. For PowerServerMobile and for names not in the switch, the key is empty, so getInstallPath's FirstOrDefault returns null and reading ParaValue throws. I keep that comment next to the lookup. setInstallPath returns an unchanged copy for those names unless some parameter really has an empty name, so the test only uses components that have a key.

After saving through UpdateDownloadInfos and Persist, the test reloads the history and expects exactly two entries. Each saved entry and the newer Help must download from the local server started by TestEnv.StartServer. Every saved entry must report its location plus component name through getInstallPath. The test also asserts that DownloadLocation and MainInstallLocation are not empty, since the page displays them.

The history test now picks Help by name, because Runtime will no longer exist and the index-0 fallback relies on ordering. It expects the URL to end in the ga/help.zip path and the file name to be "help". The AppTests download-and-install test uses setInstallPath in the same way, and the server's package set probably needs WebComponent and Help archives whose MD5 matches the config.